The sitemap page writes each category name straight into the <loc> of every entry. When a name contains characters such as "&" or "<", the sitemap stops being well-formed XML and crawlers can reject it. Those names should be escaped so the file always parses.

Each record's URL is built from the host, a fixed section segment such as "machines", `r["classname"]`, and `r["id"]`. The result is written raw between `<loc>` tags. The section segment is a literal, and the id is probably numeric. The class name comes from data, though, so an ampersand or angle bracket in it breaks the XML document. I'll wrap the class name in `HttpUtility.HtmlEncode`.

I'm not using `UrlEncode`. That would change the path itself, spaces and non-ASCII included, and it probably would no longer match how the site's routes resolve these pages. XML escaping only affects the document. Once a parser reads the `<loc>`, the URL is the same as before. I'll also check whether the class name is used anywhere else in the file without escaping.

A test should cover a category named with "&". It should confirm that the `<loc>` contains "&amp;" and that the whole sitemap loads as valid XML. It should also confirm that plain names come out exactly as they do now.